The campaign tests leave the resume-and-resign path of a half-played scenario untested. A battle left part-way should come back from its save: the Play button reads "Continue Scenario", and the battle restores its turn count. Resigning asks for confirmation in a message box. Answering No keeps the save. Answering Yes drops it, so the button reads "Play Scenario" again and the resign button goes away.

The story shop test also never checks that a tile is refused when gold is short. One story test's name claims resuming that it does not test. These gaps let regressions through unnoticed.

The campaign flow already has the pieces for a half-played scenario. `CampaignManager` has `StartNewScenario`, `SaveProgress` and `GetSavedScenario`. The campaign bar has `sprBtnPlayScenario` and `sprBtnResignScenario`, and the first button's child label switches between "Play Scenario" and "Continue Scenario". No test drives that loop end to end. The existing `StoryProgressIsResumedWipedOnALossAndCompletedOnAWin` covers wiping on a loss and completing on a win, so "Resumed" in its name overstates what it checks. I'll rename it to `StoryProgressIsWipedOnALossAndCompletedOnAWin` and give resuming a test of its own.

The new test starts the German campaign and sets `GER_C00` and `TORLETRO1` as the playing campaign and scenario. It starts the scenario, sets `TurnCount` to 4 and saves. A save writes the state as of the last backup, so `DoBackup` has to run before `SaveProgress`. Without it the save would hold the freshly started state, and the later check for turn 4 would test nothing.

The resign button opens a confirmation box, and the campaign scene in `SceneTable` has no message box yet. The box needs a `_PanelWinMessage` panel and an inactive `winMessage` carrying `WinMessage`. It also needs its labels, a spinner, an input, and the `sprMsgBtnClose`/`sprBtnOk`/`sprBtnYes`/`sprBtnNo` sprites wired to `WinMessage.Button_Click`, so `NGUIDriver.Click("sprBtnYes")` reaches real handling.

Resuming also depends on the `Scenario.GameState` getter. Today, when no `GameState` child exists, it makes a new one, keeps it in the field, and then calls `AddChild`. If `AddChild` stores a different instance than the one passed in (probably the case, though I need to look), the field points at an object that isn't among the children. Writes to `TurnCount` would then never reach the save. I'll have the getter add the child and then look it up from `children`, so the field and the saved child are the same object.

The test has two halves. In the first, I open the bar and check that the label says "Continue Scenario". I click resign and answer No, then check that `GetSavedScenario("TORLETRO1")` is still there. Playing on then gives `TurnCount` 4. In the second, I go back, click resign and answer Yes. The saved scenario must be null, the label must read "Play Scenario" again, and the resign button must be hidden. Finally, `EngineHost.Exceptions` should be empty. The waits after clicks leave time for the bar to appear and the battle to load before the next click.

For the story shop, the existing test only buys with 200 gold. The platoon tile drops gold to 170, so it costs 30. I'll set the campaign's gold to 20 and click the tile. Gold must stay at 20, and the own army's `RecruitmentTiles` must stay empty. Then I restore gold to 200 so the buy, undo and redo checks run unchanged. The comment above the test should mention the refusal too.